The Canadian tax-rebate workflow has no test. The tax rebate owed for a reporting period comes from the discounts on that period's invoices, and after the rebate form is filed, exactly those invoices should count as claimed. Nothing checks that invoices outside the period are left out of the total or stay unclaimed. A test should cover this with real invoices, so that later changes to invoice storage or tax rates cannot silently break the rebate figures.

The workflow I want to cover runs through a few pieces. Invoices are filled for a date range with FillByDateRange. Their DiscountTotal values are summed with the sign flipped to get a positive discount. CanadaSalesTax turns that sum into GST and PST with CalcGST_Amt and CalcPST_Amt. Then Sales.MarkClaimedCanadaTaxRebateForm sets ClaimedNR on the invoices in the period. I plan a Canada shop with GST at 5 and PST at 7, and three invoices with a fixed DiscountAmt of 10 each. Two fall in March (the 4th and the 28th), and one falls on April 2. With two March invoices the discount total is 20, which gives 1.00 GST and 1.40 PST. Using fixed amounts keeps the expected numbers exact.

The edge that matters is the range boundary. The April invoice must not appear in the March fill, and it must not be marked claimed. After marking, I'll refill the whole table and assert that ClaimedNR is true for ids 500 and 501 and false for 502. The negation of DiscountTotal assumes discounts are stored as negative values, and the test pins that convention down too. The test reuses the existing NewInvoice and Save helpers, so it should fit alongside the other invoice tests in the file without other changes.